A 12B2 program that has a yearly event ending on 29 February, or a daily event dated 29 February, cannot be read back. The parser gives every date the year 1970, which is not a leap year. Day 29 of month 2 therefore makes DateTime throw ArgumentOutOfRangeException, and the whole configuration fails to deserialize. 29 February is a real calendar day that users can schedule, so this should parse into a date with that day and month. Dates that are truly impossible should still fail the way they do today.

Today Device12B2DailyEvent.FromBuffer reads the day at Size and the month at Size + 1 after the event params, and builds a DateTime with the year fixed at 1970. Device12B2YearlyEvent.FromBuffer does the same for StartDate (day at Size + 1, month at Size + 2) and EndDate (day at Size + 3, month at Size + 4). It reads the model byte at Size and leaves the padding bytes unread. The year is only a placeholder, because the device stores day and month alone. Because 1970 has no 29 February, the one valid pair (29, 2) throws. The daily event's comment already says impossible pairs throw, and they should go on doing so.

The simplest fix keeps 1970 as the usual placeholder and uses 1972 only when the month is 2 and the day is 29. 1972 is the first leap year after 1970. I could switch every date to a leap year, such as 2000 or 1972. That would change the Year of every deserialized date, and existing callers or tests that compare against 1970 dates would probably break. Scoping the change to the one date that needs it keeps all other results the same. Invalid inputs still throw: day 30 or 31 of February, day 0, and month 0 or above 12. I apply the same check in three places, and I update the comments on both methods to mention 1972. The serialize side, SerializePeriod and its yearly counterpart, writes only day and month, I assume, so it should not care about the year. That still needs a quick look.

The test should set a yearly event's EndDate and a daily event's Date to 29 February 1972, serialize with UpdateProgram, deserialize, and compare. This pins down that the round trip succeeds and gives back day 29, month 2, year 1972. The same test also sets an astro event's PulseDuration to thirty seconds to cover the off pulse. The other sample dates still come back as 1970 and should still compare equal.